MaintainAddAllColumns on a DB view-from builds its telegram as a Req (request), but the call modifies the view by adding columns. It should go out with the command telegram type, like the other command implementations, so the server handles it as a command.

Right now MaintainAddAllColumnsImpl builds an SrvMemTelegram of type DataTelType.Req on the DB table. It then writes K_VOCL.DBViewFrom and K_CMD.MaintainAddAllColumnsCmd, followed by the command sequence id, name, login and entry id. That payload is a command, since it changes the view, so labelling it a request is inconsistent. The related implementations are being moved from Req/Request/Data to Cmd/Command/DataCmd: AssignConstraint, BuildDiagram, MaintainAddAllAttributes, the BRDia creators and others. This one should follow, so the server dispatches it the same way.

The fix is only the type argument, DataTelType.Cmd in place of Req. The table stays DataTelTab.DB, and the order of the Put calls stays as it is, because the server reads the fields positionally. The comment describing the telegram needs to say Cmd as well. A test should check that the outgoing telegram's type is Cmd and that its field order is unchanged.